When a composite apply is refused because the reviewed inputs went stale, the refusal should name every input that moved (closed page, draft, target, reviewed session) and agree exactly with what the staleness check itself found. The user can then see why apply stopped, both before and after prepare.

Today `MaintenanceWorkspace.Current` compares `closed`, the revision against `draft.Revision`, the target revision and the session digest inline. The refusal's list comes from a separate `ReviewChanges`, which re-reads the same fields through `StaleInput.Of` and uses `draft.IsCurrent` for the draft. The two are evaluated at different moments and written twice. A draft bumped between them could produce a refusal whose named changes differ from the reason apply stopped, or name nothing at all. I want one record behind both the decision and the message. So `Current` stamps each input's reviewed and current value on the `MaintenanceDraft`. The decision and both throw sites then derive the list from those stamps through a single `ChangedList` in stamp order.

Comparison has to be by value, because boxing the revisions as objects would break `==`. A small equality helper calling `object.Equals` covers that. The closed flag is stamped as reviewed `false` against the current `closed`. A test should check two things. An equal digest built separately, via `string.Concat`, reports nothing. After `Invalidate` plus a new digest, exactly Draft and Selection are named, in that order.